The refund popup misbehaves in several ways. It stays subscribed to app colour-change notifications after it is gone. It closes itself from a background task instead of the UI thread. It silently swallows errors from the refund-close call. Its 30-minute auto-close watcher keeps looping forever, even after the form has been disposed. The popup should clean up after itself, close on the UI thread, and leave a log entry when the refund close fails.

Today the constructor hooks `ColorService.Instance.OnAppColorChanged` to `Instance_OnAppColorChanged` and never unhooks it. Because the service is a singleton, it probably keeps every disposed popup reachable, and the handler can still fire against a dead form. I'll detach it in a `Disposed` handler next to the existing setup. That covers every way the form can go away, not just the close path. In the refund task, `CloseFrom()` is called straight from the worker thread after `ClosOrderRefund`. WinForms needs that call marshalled, so I'll wrap it in `this.Invoke`, the same way the timer already does with `Close`. The `OnlyOnFaulted` continuation reads `t.Exception` but does nothing with it. I'll pass it to `LogUtil.BehaviorLog` with a short message so failures leave a trace.

The auto-close loop runs `while (true)`. Once 30 minutes have passed it invokes `Close` and keeps going, re-checking every 3 seconds. After disposal it spins for the life of the process. I'll make the loop condition `!this.IsDisposed` and break right after the close branch. A race remains: the form can be disposed between the check and the `Invoke`. The existing inner guard still needs a look for that case. Tests should confirm four things: the colour handler is removed after disposal, the close runs on the UI thread, a faulting refund close writes a log entry, and the watcher task finishes after the timeout or after disposal.